When the amount is given in cents, building the payment query string divides the stored amount by 100 every time it runs. Calling it twice sends a wrong value, for example 0.105 instead of 10.50. Separately, the Multibanco minimum/maximum check compares the raw cents value against limits expressed in units, so valid amounts get rejected. Both paths should use the amount in units without altering it.

Right now BuildQueryString does `ammout /= 100M` whenever AmmountInCentimos is set. That mutates the field, so the conversion isn't idempotent. A second call, or any later code that reads ammout, sees an already-divided value. The Multibanco range check compares ammout directly with MontanteMinimo and MontanteMaximo. If it runs before the query string is built, it compares cents against unit limits. If it runs after, the result depends on the order of calls, which is just as bad. I could keep a flag that records whether the conversion has already happened, but that only adds more state to track. It's cleaner to leave ammout holding what the caller supplied and compute a local unit value wherever one is needed. In BuildQueryString that's a local amountUnits that gets formatted with "F" and has its comma swapped for a dot, as before. In the range check it's a local montante, computed with the same conditional. The error message stays the same.

Tests should pin down a few things. Calling BuildQueryString twice with 1050 and AmmountInCentimos set gives "10.50" both times, and ammout stays 1050. With the flag off, the amount passes through unchanged. A cents amount that falls inside the unit limits passes the Multibanco check, and values just outside either bound still fail. Other readers of ammout probably assumed the mutation happened, so they still need a look.